On the YouTube search screen, the Preview button on each result and the double-click preview should open that result in the site's player in the browser. The existing preview command is being repurposed to load a watch's details from a URL, so previewing can no longer go through it. The Download action on the search results also needs to actually download the selected result into the folder chosen for it, and a double-click should download when the settings ask for that.

Today the presenter gives the screen view model a YoutubePreviewCommand, and in Watches_CollectionChanged it gives each new result its own YoutubePreviewCommand bound to that WatchViewModel. That command previews the selected results through youtubeModule.Preview. The command is now becoming a watch-control command that reads a URL string from its parameter, fetches video info, writes the cache file and fills in the view model's title, screenshot and format map. If the per-result Preview button keeps that command, it would run all of that instead of opening the player. The double-click command also currently forwards to the screen's YoutubePreviewCommand, so the screen-level preview has the same problem.

For the per-result button I take the YoutubeWatch from watchViewModel.Value when the item is added. I wrap a call to businessLogic.YoutubeModule.Preview(watch) in a DelegateCommand with no can-execute predicate. That goes straight to the module call the old command ended in, and it avoids a separate command class just to hold the watch. I drop the screen-level preview assignment, because the double-click command will call Preview itself for the selected results. I still need to check whether a ribbon binding or anything else reads youtubeViewModel.YoutubePreviewCommand, and how DelegateCommand treats a null predicate. Two edge cases: the cast throws if Value is ever not a YoutubeWatch, and since the watch is captured once, a later change to Value would not reach the command.

The download command changes with this, and tests should cover both paths. One test downloads a searched result through the screen's command into a temporary folder, then checks the downloads list and the file that ends up there. Another test turns on the double-click download setting and checks that double-clicking downloads instead of previewing.